The strip and assembly tests for the AK family still push the magazine, the cleaning case, the AKS-74U's flame arrestor and the AKS-74's compensator through their states by calling state methods directly, rather than moving them with a finger as a player does. That skips the touch handling and the zone checks these parts depend on, so a broken drag would go unnoticed. The scene preparation used by the tests should lay these parts out so that a simulated finger drag takes each one off or puts it on, as it already does for the bayonet and the GP-30.

The static AK method prepares an AK scene for scripted play. It spreads the selectors' stops apart, points the return spring's guide the way the spring pushes, and lays out the bolt carrier's travel and the round riding on it. AKS74U and AKS74 call it first, then destroy the parts their weapon lacks and add their own setup. The magazine, the case, the flame arrestor and the compensator get nothing. So a finger that grabs them can neither turn nor slide them to a place their CheckState accepts. That is why the test helpers call methods such as AttachRotate, AttachMove and Detach by hand.

Each part needs something different. The magazine has to turn off its latch before it slides. The drag helper can turn a part to a given angle before moving it, so the magazine needs a toAngle to turn to. I use (0, 30, 0), the same small turn I already give the trigger. The case comes out of the butt to the right, past its lock and then free. I put the attached zone's child one unit left of that zone, and the preattached zone one unit right of the attached zone's position. Then I put the preattached zone's child at the attached zone's position. A rightward drag of a few units should then cross from "in" to "past the lock" to "free". The exact thresholds are decided by the case's own CheckState, which I still need to read to be sure that 3 units is enough and not too much.

The flame arrestor and the compensator fail for another reason. Their predetachedBounds do not sit on the layer that DetailController.isPointCollidesFromCamera tests, so the drag never sees the part leave its zone. The AKS74 setup already puts the bayonet's, GP-30's and grenade's zones on layer 9 for the same reason. So I set the arrestor's and compensator's predetached zones to layer 9 too, instead of reshaping their zones. I update the comments above AK, AKS74U and AKS74 to describe the new layout.

One ordering point needs care. AK sets up the case before AKS74U, and probably AKS74, destroys it. AK reads PenalObj while it still exists, and Unity's Destroy takes effect later. So the destroyed case is harmless, and the setup stays shared instead of being split by weapon.

The test side changes with it. The drag helper gains an optional turn. TakeOffMagazine becomes a drag of -2 with the magazine's toAngle, and the ramrod becomes a plain drag of -2. TakeOutCase becomes a drag of 3. The arrestor and the compensator come off with -2 and go on with +2. The comment about parts a finger cannot move then covers only the remaining ones, such as the return spring.

The tests should pin down that each strip and assembly sequence still finishes through these drags. They should also show that taking off the compensator before the magazine by dragging still costs the 0.5 penalty while the game keeps playing. If the case layout is off, the case test will stall in an intermediate state, and that is the failure to look for first.